The forging tests count inventory items by exact name. When a forge roll produces a masterpiece, the item's name carries a "★ " prefix, so the count misses it and the test fails at random. Counting should also include masterpiece copies of the item.

The test helper `Count` walks `S.items` and counts only entries whose `name` exactly equals the requested name. Forging in these tests, such as the Copper Katana at the Himmelstor anvil, can apparently produce a masterpiece. A masterpiece appears in the inventory with "★ " before the name, so `Count("Katana de Cobre")` misses it. That makes the forge assertions flaky depending on the roll. Pinning the roll is probably possible, but it would touch gameplay randomness from the tests.

The simplest fix is to have `Count` also accept `"★ " + name`. I'll keep the exact match so a broader substring or `EndsWith` check can't count unrelated items whose names merely contain the target. I'll add a short comment explaining the star prefix. Nothing else needs to change, although any other spot in the tests that compares item names directly probably deserves a look. The forge tests should pass whether or not the result is a masterpiece.